The comment above the insert-scan setup says DoBatchSuspend returns true only for BATCH_SCAN. Per the fix, the value it actually checks is BATCH_SCAN_AFTER_EDIT. The comment should name the correct process type, so that readers don't misjudge which scans count as suspendable batches.

Before the scan is queued, this method sets ProcessType to PAGE_INSERT and turns off PermanetBatchProfile.DoScanDisplayPages. The comment above that explains why an insert scan never counts as a suspendable batch: DoBatchSuspend reads ProcessType and returns true for one value only. The comment names BATCH_SCAN as that value, but the value checked is BATCH_SCAN_AFTER_EDIT. Someone trusting the comment could assume ordinary batch scans are suspendable, or could "fix" the wrong place. Before committing I still want to look at DoBatchSuspend itself and confirm the value it tests.

This is a comment-only correction. PAGE_INSERT is still set the same way, and the conclusion about insert scans does not change, so I am not touching any behaviour. The fix is to swap in the correct enum name and rewrap the longer line. No test is needed for a comment. If one already exists around DoBatchSuspend, it should confirm that only BATCH_SCAN_AFTER_EDIT returns true. A release-folder comment in another file is being reworded along the same lines.